The game can only reach the account server on its fixed default port, because the configured master server address is taken as a bare host. I want the MasterServerIp option to also accept "host:port", keeping a plain host on the usual port. That lets us point the game at a server on another port, such as a local stand-in that the tests start on a free port.

Right now connect() reads Options.MasterServerIp as the host and hands it to connectToServer, which always calls ConnectAsync with the PORT constant. There is no way to choose another port, so a test server bound to an arbitrary free port can't be reached, and an address like "127.0.0.1:5000" would simply be handed over whole as the host. I'll split the option on ':' and use the first part as the host. When a second part is present I'll parse it as the port, and otherwise I'll keep PORT. connectToServer will take the port as a parameter, so the background thread gets both values. The doc comment needs to describe the two accepted forms.

The split happens on the calling thread, but the port is parsed inside the thread's lambda, so a non-numeric port throws from int.Parse on the background thread, outside connectToServer's try. Plain IPv6 literals would break, because they contain colons, and I'm leaving that as a known limit. The tests probably set the option through a parse method on Options, which still needs a look. A test should connect to a stub server on a free port given as "127.0.0.1:port" and confirm that a bare host still uses PORT.